The chip duration timer formatting in ChipDurationController casts TimeSpan.Minutes and TimeSpan.Seconds to int before formatting, even though those properties are already integers. The redundant casts clutter the code and should go, while the timer text stays exactly the same.

In ChipDurationController, the timer text is built with String.Format using "{0:00}m{1:00}s" or "{0:00}s". The waiting branch prefixes this with waitText. In every case the arguments are cast with (int) on span.Minutes and span.Seconds. TimeSpan.Minutes and TimeSpan.Seconds already return int, so the casts do nothing. They may also suggest that span holds a fractional value, when it does not.

I will drop the casts in all four format calls and pass the properties directly. Formatting does not change: "00" still pads to two digits, the span.Seconds > 0 checks stay as they are, and the else branches are left alone. Because the arguments keep the same type and value, the output is identical. A quick check should confirm that a span such as 1 minute 5 seconds still renders as "01m05s", and that 5 seconds renders as "05s" with and without waitText. Other files may have similar casts that are worth a look.